When a tree node is deleted, the session keeps the sketch or feature handle that pointed at it. Dead handles still show up in build_handles, and later calls by that handle touch an object that no longer exists. Deleting a node, directly or through a cascade, should drop its handles and release their COM objects. After that, using such a handle should fail with the usual "not found" error.

Today, both the single delete path and the batch delete path in PartModeler rebuild the document, but only the single path reads the tree afterwards. The single path reads it through TreeNodeNames() only to pass to CascadeText, and the batch path does not read it at all. Neither path touches _sketches or _features, so entries for removed nodes stay there with their COM references alive. I'll read the tree once after the rebuild and reconcile against it in a shared helper. For every sketch or feature entry whose entity name (trimmed, via SafeName) is missing from the live set, it releases the editor, definition, entity and owned plane or entity, then removes the entry. Comparing by name against the post-rebuild tree also catches cascaded removals. If the tree can't be read (null), I'll keep every handle rather than guess.

The test should delete a hole by tree index and check that build_handles still lists only the sketch and plate. Then it deletes the sketch by id, which cascades to the plate. After that, rename_feature on the plate handle should fail with "не найден(а)".